In the dashboard kiosk status summary, the counters for "maintenance" and "warning" kiosks are named totalOpen and totalClosed. The names do not match what they count, which confuses anyone reading or extending the counts. Rename them to reflect their statuses, with no change in behavior.

In DashboardController, each kiosk status count filters dataKiosk by status, takes distinct kd_kiosk values and counts them. Two of these variables carry misleading names. totalOpen counts kiosks whose status is "maintenance" and is shown as "Perbaikan" in orange. totalClosed counts "warning" kiosks and is shown as "Peringatan" in yellow. The names probably date from an earlier open/closed model and no longer fit the statuses.

I'll rename them to totalMaintenance and totalWarning and update the two DetailKioskViewModel entries that use them. This is only a rename, so the filters, labels, colors and totals stay exactly as they are. I'm not touching the redundant ToLower inside the case-insensitive comparison, because that would widen the scope of a naming fix. A test should check that the "Perbaikan" entry reports the distinct count of maintenance kiosks and "Peringatan" reports the warning count, so the values cannot be swapped.